The folders created for each simulation run under the GeoTSOL user folder have no day in their names. The day's spot holds literal letters instead of digits. Each name should carry a full date-time stamp, so folders from different days stay apart and sort in order.

Right now the AnlagenauswahlPagePresenter (page 2) path builds generateFolder from DateTime.Now.ToString("yyMMDDHHmmss"). In .NET custom date formats, lowercase "dd" is the day of the month. Uppercase "D" is not a custom specifier, so it is copied into the output as-is. The folder name therefore ends up as year, month, the letters "DD", then hours, minutes and seconds. Runs on different days of the same month at the same clock time get the same name. Directory.CreateDirectory does not fail on an existing folder, so such a run would quietly share it, and the folder keeps only PDF files afterwards. The fix is simply "yyMMddHHmmss". That keeps the existing compact, sortable, all-digit naming instead of switching to a new scheme.

A test should format a fixed DateTime with this pattern. It should assert that the result is twelve digits with the day in positions five and six, and that it contains no letters. I should also search the project for any other "DD" in date format strings, since the same slip probably appears elsewhere.